When a player's last action ends the turn and they then earn a bonus that should keep the turn, such as a reset of their action count from a cube picked up during the two-second pause, the game still passes the turn to the next player. The turn should stay with that player, and later turn switches should still work normally.

NextPlayer first waits in a loop of WaitForEndOfFrame. It then checks interruptNexPlayer. If the flag is set, it clears it and exits early. Only after that check does it disable the buttons and, when waitBeforeNext is true, wait two seconds before it turns off playersCam and moves to the next player. A bonus such as BonusResetActionsCount can fire during those two seconds and call InterruptNextPlayerIfPending to set the flag. By then the check has already run, so the switch goes ahead and the flag probably stays set.

I'll move the interrupt check so it runs after DisableAllButtons and the optional two-second wait. A request made any time before the switch is then honoured. I want to move the check late and not simply add a second one, since the whole point is that the last possible moment is what counts. I still need to confirm that the buttons come back on for the kept turn after the early exit, because they are now disabled before it. The test should pin down three things. An interrupt during the pause keeps the same current player. ActionsLeft reads 2/2 again. The flag is cleared, so the next normal pass still switches players.